The Excel import code has local variables whose names mislead readers. The flag named `blank` is true when a row actually has a value. The string that receives `isNumeric`'s out message is called `value`, and sibling import code uses other odd names such as `DataCheck` and `MyChar`. I want these renamed to say what they hold so the row-scanning and length-check logic reads correctly. Behaviour must not change.

Right now the collection loop sets `blank` to true as soon as any cell in the row is non-null. It breaks out when `!blank`, so it stops at the first all-empty row. A comment has to warn that the name means the opposite. I'll rename it `rowHasValue`. The comment can then just state the meaning, and the redundant `if (blank)` inside the else becomes `if (rowHasValue)`. I'm not restructuring that redundant check, because the goal is a pure rename with no behavioural risk. Similarly, `value` only receives `isNumeric`'s out message, which this loop never reads. The name `numericMessage` matches that role and avoids confusion with the cell's value.

The related importer gets the same treatment: `DataCheck` becomes `numericMessage` and `MyChar`/`MyCharRemove` become `splitter`/`replacer`, keeping naming consistent across files. Other readers may have similar names, so I should probably grep for them. A test needs no new assertions beyond existing behaviour. Import should still stop at the first empty row, and it should still read field lengths from both numeric cells and numeric text.